In the label-drawing code of the integration controls, some local variables have misleading names. The brush used to fill a label's rounded background is called `canvas`, though it is no canvas. Give such locals names that describe what they hold, so the drawing code reads correctly and is easier to maintain. Rendering must not change.

In the render method, the code creates a semi-transparent dark blue `SolidColorBrush` (alpha 0xD2) and stores it in a local named `canvas`. It then passes that brush as the fill to `DrawRoundedRectangle`, which draws behind the text and is inflated by 9 on each side with 9/9 corner radii. The name suggests a drawing surface, not a fill brush, and anyone reading the call has to trace it back to learn what it is. I rename it `labelBrush`, matching the existing `textBrush` next to it, and update its one use.

This is purely a rename inside one method. The colour, the rectangle geometry, the pen and the text drawing all stay as they are, so there is no behavioural edge case. The same kind of cleanup applies elsewhere. A format string is named `panel`, and a header `StackPanel` is named `viewModel`. Those get descriptive names too. No new test is needed; existing rendering behaviour just has to stay the same and the project must still build.